Nothing checks that a connection to a server that accepts but never answers pings is eventually dropped and replaced. If the server goes silent, the client could sit on a dead socket indefinitely. We want a test proving that, after about twenty seconds without a ping reply, the connection is reset, a server-disconnect status is reported, and a fresh connection is opened.

The ping logic in ConnectionMaster is supposed to give up after roughly twenty seconds without an answer. It should then reset the connection, raise ConnectionStatusUpdate with isServerDisconnect set, and reconnect. The existing tests only exercise a live server, so latency and "Working:" responses are covered, but the cut-off path never runs. I don't want to stub the timer. I'd rather point a real TcpConnectionFactory at a loopback TcpListener on port 0 that accepts sockets and never writes anything. That exercises the real socket and ping code end to end.

The listener counts accepts. After the first accept it re-arms for exactly one more, so a reconnect shows up as the count reaching two. I wait for the first accept and only then start a Stopwatch. That way connection setup isn't counted toward the timeout. I then wait up to 30 for both the reset flag and the second accept, and assert the elapsed time is between 15 and 25 seconds. The window is wide enough for scheduling jitter but still catches a timeout that is far off or never fires. The counter is touched from callback threads without locking. That is probably fine for a test, but worth keeping in mind. The listener is stopped after the master is disposed.